The tune summary page does not work reliably. Under Mono its results grid fails to match its columns to the properties they display, so those values do not land in the columns they belong in. The speed-loop Kp and Ki boxes, which switch between P645/P647 for the FV motor controls and P663/P664 otherwise, should be bound as real-valued drive parameters, the same way as the other gain boxes on the page. The page should also build against the wizard's current motor-control setting. It needs to show correct tuning results on both .NET and Mono.

When the page builds its display-index map, it reads each property's DisplayIndexAttribute. It then finds the matching grid column by calling dataGridView1.Columns.Contains(pinfo.Name) and indexing Columns[pinfo.Name]. That only works if each column's Name equals the property name. Under Mono the columns are named by their header, so the lookup misses and m_IndexLookup stays empty or partial. Matching on the column's DataPropertyName avoids this, because that is the binding itself and does not depend on how the runtime names the column. I'll loop over the columns and add column.Index when DataPropertyName equals pinfo.Name and the attribute is present. Unbound columns have no DataPropertyName, so they never match. If m_IndexLookup is a dictionary, as seems likely, two columns bound to the same property would make Add throw. The name-based lookup could only ever find one column, so I should check that no such duplicates exist.

In the motor-control branch, the Ki and Kp boxes get new ParameterIDs with ParameterType.VALUE. The designer file sets the same kind of IDs for SpeedDesiredBW, Kp, Ki, PosRegGain and EncPosTol, and those are moving to ParameterType.RealParameter as well. The runtime branch has to follow, or the boxes would flip type when the page sets them. MotorControl now comes from the wizard's steps information, which returns PF755_HomeCommon_Page.MotorControlTypes. I'll alias MotorControlTypes to that nested enum so the comparisons with Induction_FV and PM_FV still read as they do today.

A test should check two things. First, under Mono the index map is filled for every column whose property carries a DisplayIndex. Second, the speed-loop boxes get P645/P647 for Induction_FV and PM_FV, P663/P664 otherwise, and always with the RealParameter type.